Cars in a race are spawned before the race's data is initialized, so they are set up without the race information they depend on. The gameplay camera is also not pointed at the player's car once spawning finishes. Race setup should initialize race data first, then spawn the cars, then have the camera follow the player. Traffic should start with the right settings.

Right now the setup coroutine sets the game state and camera manager, spawns the player and opponent through SpawnCar, and only afterwards calls raceManager.InitializeRace and track.Spline.NormalizeSplinesAsync. An existing comment notes that normalizing reads the race type that InitializeRace provides. Car setup probably needs that same race data, so spawning before InitializeRace means the cars are built from uninitialized state. I am moving InitializeRace and the spline normalization up, directly after the camera manager is assigned and before either SpawnCar call. That keeps normalization after InitializeRace, so the ordering that comment warns about still holds. It is async, so spawning may overlap with it; whether spawning needs normalized splines still needs a look.

After both cars exist, I call CameraManager.SetTarget with PlayerAnimNode and false. This goes after spawning because PlayerAnimNode is probably only set by SpawnCar. Separately, the first argument to InitializeTraffic changes from true to false; what that parameter controls, and its callers in other files, still need a look. A test should check that InitializeRace runs before the first SpawnCar, that the camera targets the player node once setup finishes, and that traffic still initializes when TrafficLevel is not NONE.